The AutoGrouping module fails to build because its checks for an unset main-product mode use a "not set" value that the mode types do not define, and one check uses the wrong mode type. "Not set" should mean "no aggregation", and the module should compile.

Both the aggregated-field builder and the method that reports whether any main-product update is active compare the options against AggregationModeEnum.not_set. That enum only defines none, onlyvisible and all, so the name does not resolve. UpdateMainStoreState is probably typed as the sign-aggregation enum, whose values include atleastone, allvisible and all. If so, comparing it with a member of the other enum fails to compile even once not_set exists. My plan is to give both enums not_set and dontAggregate as aliases of none, and to compare UpdateMainStoreState against the sign enum's own not_set. I could compare against none instead, but keeping not_set leaves the other pieces that already use these names intact.

Because the aliases share a value with none, calling ToString on none may produce an alias name. Any code that saves or parses mode names still needs a look. A test should cover two cases. With all three modes unset and IsSignToAggregate false, the method returns false. Setting any one mode makes it return true.